When a song in an album fails to load, the music player logs an error but doesn't move on cleanly. The failed track still holds its place in the album, so playback stalls or misbehaves around it instead of going straight to the next song. A broken file should be dropped from the album and the next track should start at once. If every track fails, playback should stop rather than spin.

Right now `CrossFadeToSong` returns nothing, and on a failed `UnityWebRequest` it just logs and returns early. The playback loop can't tell that anything went wrong. It goes on to pick `playingSource` from `_audioSourceAPlaying`, which never flipped, so it probably ends up acting on the previous song's source as if the new one had started. Later rounds of the album would hit the same bad file again.

I'll make `CrossFadeToSong` return a bool: false on the load failure, true after the swap finishes. On false, the loop removes the entry from `songsInAlbum`, breaks if the list is now empty, and otherwise wraps `_currentSongIndex` with a modulo. Then it continues, so the next song starts right away with no waiting. The modulo covers removing the last entry, and removal shifts the next song into the current index. I remove the entry rather than just advancing the index because skipping alone would keep retrying dead files forever, and an album of only bad files would loop without end. I still need to check that `songsInAlbum` is a list this loop owns and not one shared with other callers. A test should cover one bad path in the middle of an album, a bad last entry, and an album where every file fails, which should exit the loop.